Today the only way to give the game its own PlayerPrefs file is to pass a path into the boot call, so a build started from a shell or a script always shares one prefs file. I want to name the file from outside through a `PLAYERPREFS` environment variable, with an explicit argument still taking priority. A relative path should mean relative to where the game was launched, not to the install folder. This matters for running several isolated sessions, such as one test per fresh prefs file, without them reading each other's saved state.

`Scenes.Boot` resets the `Engine`. If a `prefsFile` argument is given, it assigns it straight to `PlayerPrefs.FilePath`. Then it moves the working directory to `AppContext.BaseDirectory`. Nothing else can choose the prefs file, so a process started without that argument has no way to get its own. The path is also stored exactly as given. A relative path is probably resolved later against the base directory, not the directory the caller meant.

I want the argument first and the `PLAYERPREFS` environment variable as the fallback. I take whichever is set and turn it into an absolute path with `Path.GetFullPath` before `Directory.SetCurrentDirectory` runs. The order is the whole point: doing it after the directory change would quietly move relative paths into the install folder. I could have kept the old null check and read the variable in a separate branch. One coalesced value with a single `string.IsNullOrEmpty` check is simpler, and it treats an empty variable the same as an unset one. An explicit empty-string argument also ends up leaving the path untouched. That matches the old intent of "nothing given".

While I'm in this file I'm tidying the builder helpers. `Btn` and `Page` take an optional `active` flag. The flag only earns its place if some caller passes it, and I believe none do, though that still needs a quick search to confirm. I'll drop it: `Btn` builds its image active, and `Page` always builds inactive, which is the default it had. I'm also removing the short comments above `Btn<T>`, `Buttons`, `Page`, `TopBar` and `StorePage`. The signatures already say what those helpers do.

The menu logo gets a `BoxCollider` as well as its `Renderer` and `HoverEffect`. I'm dropping the collider. Before I do, I need to check that `HoverEffect`, or whatever hover detection the engine uses, does not depend on a collider being present. Otherwise the logo stops reacting to the pointer.

The new test base class boots each test through `Scenes.Boot` with its own temporary prefs file and deletes that file afterwards. Tests should pin down three things. Values saved in one boot are read back from that file and not from a shared default. An explicit argument wins over the environment variable. A relative `PLAYERPREFS` value resolves against the directory the process started in. The menu and garage pages should still build and show as before once the `active` flag is gone.